In CloudCall<T>, the lambda handed to ContinueWith is named originalCallBack. That reads as if it were the caller's callback, but the caller's callback is a separate parameter. The local should be renamed so the method is easier to follow. Behaviour must not change.

CloudCall<T> takes a caller-supplied Action<ServerResult<IList<T>>> named callback. It then builds a separate Action<Task<IList<T>>> called originalCallBack. That lambda turns the finished task into a ServerResult, checking task.IsFaulted among other things, and is passed to ParseCloud.CallFunctionAsync(...).ContinueWith. Calling it "original" suggests it is the user's callback, when it is really the task continuation that probably ends up invoking that callback. Reading the method, it is easy to confuse the two. Renaming it to continuation says what it is.

This is a pure local rename with two occurrences: the declaration and the ContinueWith argument. Signatures, the ServerResult construction and the fault handling stay as they are, so no caller is affected. The same tidy-up of misleading local and parameter names is happening elsewhere in the project at the same time. No new test is needed. The existing CloudCall behaviour, a faulted task and a successful result each reaching callback, should simply still hold.